The lucky roulette can only be opened today by calling the lucky-draw event request directly. Nothing on the event icon leads to it. Once open, its chip counters show the wrong collection items instead of the yellow and purple chips. Its buttons for the free daily chips, drawing on each wheel, the special gift per chip colour, the score gift and the ranking do nothing. The ranking panel opens without any names or scores. Players should be able to reach the roulette from the event icon, see their real chip counts, use every button, and read the ranking.

The roulette screen lives in UIEventCollectManager. RefreshChips fills txtChips by reading category CHIP with item id i + 1. So the first counter shows whatever item 1 is, not the yellow chip. The existing LuckyDrawShowsItsChipsAndSellsThem test quietly accepts this. It expects the first counter to equal Count(7, 1) and buys shop item 6. The counters should instead start at Defines.CollectionItem.YELLOW_CHIP and step by i, so yellow and purple sit side by side. The test then has to expect "0" on a fresh player and buy the yellow-chip shop item, 19, which raises Count(7, 9).

The screen is also reachable only by calling UserData.instance.LuckyDraw_getEventInfo by hand. UIEventIcon already has a click handler that plays the open sound and asks UserData to open the event dialog. I'll add a sibling OnClickLucky that plays the same sound and requests the lucky event info. That gives the roulette a real entry point, and tests can go through the icon too. A shared OpenLucky helper in the tests will play the scene, click the first event icon and wait for isShowLucky.

The buttons themselves need handlers on the manager: free chip, draw with a chip type, special gift with a chip type, rank, and the score gift with a score. I'll keep each one thin, forwarding to the matching LuckyDraw_ sender on UserData. The other route would be to keep calling UserData from tests the way the old test did. That never exercises what a button is wired to, and the UI would still have nothing to bind. The senders still need a look to confirm each one builds the request the server expects, including the chip-type argument.

Lucky_HandleRank only toggles rankPanel. I'll add txtRankNames and txtRankScores arrays and fill them from resp.Ranking, one slot per entry, with display names and comma-formatted scores. Slots past the ranking's count get cleared, so a shorter list doesn't leave stale rows behind. The loop runs over txtRankNames.Length and indexes txtRankScores with the same index. The scene must therefore give the score array at least as many slots as the name array.

The edge cases worth pinning are about repetition and missing chips. The free chips should come only once a day, so a second claim must leave the yellow count alone. Drawing on the purple wheel with no purple chip must give nothing and take nothing. The special gift needs two yellow draws before it opens, and the score gift needs a score of 10. Each must pay out exactly once: asking early gives nothing, and asking again after it has paid gives nothing more.

Tests should cover these. One claims free chips, expects the yellow counter to read "2", then draws once. It checks the counter drops to "1" and exactly one of the wheel's gifts arrived, either 100 gold or 2 nails. It then tries the purple wheel and sees no diamond or pot change. A second test walks the gift thresholds: nothing after one draw, then 10 diamonds and 3 stamps after the second, and no repeat. It then opens the ranking with another player connected. The scores should read "10" for the player, "0" for the other player and the neighbour KimChi, and an empty fourth slot.